Applying designer edits loses or corrupts markup in three ways. When a template is applied and its content cannot be built, for example a brush inside a StackPanel, the control is still handed nothing and the XAML content is overwritten, which wipes out the existing children. The first real property of an applied element never reaches the file. And when a design-mode resource replaces a literal value, the log shows the StaticResource reference but the markup gets the raw string. The written XAML should match what the designer actually applied.

When properties from an applied element are turned into XamlChange.SetProperty entries, the loop first filters out the x name, xmlns prefixes and pseudo-properties, then calls Skip(1). The filter has already removed the non-property entries, so the skip drops the first genuine property. It is unclear what the skip was meant to guard against. I'll remove it instead of adding another filter condition, since the existing conditions already describe what should not be written.

For the template path, the element built from the template output can be null when its child does not fit. Today the code still calls contentProperty.TrySetValue(control, element) and records a ContentProperty change with the output. That clears the live content and rewrites the file even though nothing was built. I'll wrap both steps in a null check so that a failed build leaves the control and the markup untouched. Skipping the change seems better than writing an empty element. A test should apply a StackPanel template holding a SolidColorBrush to the login page's panel. It should then assert that the written XAML still contains the TextBlock and that the panel still has its two children.

In the property-change path, a resource in an ancestor whose key equals the property name replaces the literal value. The log shows the StaticResource reference, but the markup check reads prop.Value, so the raw string is written. I'll check xamlValue instead, which probably holds the reference after TryFindParentResource succeeds. The rule that only strings reach the markup stays. I still need to confirm that xamlValue falls back to the original value when no resource is found, and update the comment so it no longer describes the old mismatch.